The builder's "no engine, can't maneuver" warning follows an extra rule that is hard to explain. A craft with no engine gets no warning once two or more WingSection16m parts are placed, even with no wing or sail on it. The warning should depend only on the stated rules: skip it when every part is crew or when any wing or sail is present, and show it otherwise.

Right now the no-engine check in the issue list skips the warning in three cases: every part is crew, any part resolves to the Aero category or has a Sail, or the blueprint holds at least two parts whose CatalogId is ChuteCatalog.WingSection16m. That last count sits outside the wing/sail rule and hides the warning on a craft that may have no real means of steering. I'll drop the count and keep the two remaining conditions, and update the comment to match. I won't fold the chute wing into the Aero/Sail test as a special case. If WingSection16m resolves to an Aero or Sail definition, the existing anyWing check probably already covers it. That needs a look in the catalog. If it doesn't, the warning is correct. A test should check that an engineless craft with only two WingSection16m parts (and no aero or sail parts) now gets the non-error warning. It should also check that an all-crew craft and a craft with a sail still get none.

Other names in the same partial class are being renamed at the same time, so this file has to follow them. The underground refusal is now EvaBuildRefusal.InTheGround, and BakedBlueprint's flag is now includeReferenceImage. I keep false so that the embedded-draft check gets the same baked blueprint it gets today. The early-return flow for embedded drafts and underground parts stays the same.